The Newland FM430 barcode scanner handler sometimes logs and processes one scanned code as two or more partial codes. This happens when the serial data arrives in several events. Each scan should yield exactly one complete barcode, so that fragments are not accepted or rejected as separate scans.

The DataReceived handler reads only what is already buffered, which is serialPort.BytesToRead bytes. It decodes them as ASCII, strips "\r\n" and treats the result as a whole barcode. The existing comment already admits that one code may arrive as several events. When that happens, the first event logs a truncated barcode, and that fragment then probably reaches the boundary/window check as if it were a real scan. A later event carries the tail, with or without the terminator.

My plan is to keep the initial buffered read and check whether the text ends with "\r\n". If it does not, I block on ReadTo("\r\n") to collect the rest, then strip the terminator as before. ReadTo consumes the terminator, so the remaining input should not start with a stray "\r\n". Buffering fragments across events in a field would be another option, but it needs shared state and ordering care. Blocking until the line ends keeps the change local.

ReadTo waits up to the port's ReadTimeout, and the value configured for that still needs a look. If it throws TimeoutException, the surrounding try probably handles it, though the catch should be checked. A limitation remains: if the first read holds more than one full code, they still join into one string, and I leave that for now. A test should feed a code split across two events and assert a single complete barcode.